The UI test harness can answer message boxes and file dialogs, but it has no way to act on the program's own modal forms opened with ShowDialog. Tests that reach such a form therefore block the test run. Tests need a way to fill in or close these modal windows while they are open.

Right now ProgramStart keeps queues for message box answers and file dialog answers. AnswerMessageBoxes walks Application.OpenForms and handles only forms whose type is named "DialogForm" or "MessageBoxForm". A modal form from the program's own assembly, such as one in DORTELOR, is never touched, so a ShowDialog call blocks forever. I want a queue of Action(Of Form). AnswerMessageBoxes already runs repeatedly while dialogs are up, so each time it runs it checks that queue. If an action is waiting, it looks for the last open form that is Modal and whose type comes from the same assembly as DORTELOR.C_BasicInfo, dequeues one action and runs it on that form.

The assembly filter keeps the system message boxes and file dialog forms out, and those go on being answered as before. If no modal program form is open yet, nothing is dequeued and the next run tries again. A test should queue an action, open a modal form from a menu item, and check that the action ran exactly once on that form.